When the check of stored CT-e documents finds a CT-e that was stored unsigned and lacks its cancellation, it merges the SEFAZ's authorization protocol and cancellation event into the stored XML. The merged XML still does not get the CT-e's own signature. The events carry their own signatures, which probably makes the document look already signed. The stored CT-e should end up with both the SEFAZ's events merged in and its own signature on the CTe element. A test should cover this case.

In the stored-document check in ICte, after the T009 return row may have been updated and reloaded, the code decides whether to sign by testing whether `t009Xml` contains the text "Signature". That check has two problems. First, `t009Xml` is the string read before the updates, so it does not reflect any protocol or events merged into the row since then. Second, any Signature anywhere matches, including the one inside a merged procEventoCTe. A cancellation event is signed by itself, so once it is merged, the plain text search probably sees a signature and skips signing the CTe element, which stays unsigned.

The fix is to re-read the stored XML from `retorno` just before the decision. Then, instead of a text search, I look specifically for a ds:Signature element that is a direct child of the CTe element in the CTe namespace, found with DescendantsAndSelf, because the CTe can be the root or sit inside a wrapper. Only if that element is missing do I call `XmlTools.Sign` on "infCte"/"CTe" and compress the result back into the row. Signing the freshly read XML also means the signature covers the merged document and not an older copy that would overwrite the events.

For the test, I authorize and cancel a CT-e. I then strip every ds:Signature and procEventoCTe from its stored XML and clear T009_dtVerificacao so the check picks it up again. I set the static `_MaintenceDateControl` through reflection so maintenance runs now, and call `Outros`. The assertions are that the cancellation's protocol number appears as an nProt in the stored XML, and that CTe has its own Signature child. Together they pin down both the merge and the signing of the merged result.